The snapping code for dragged items uses a local variable named `near` for the number of grid cells the item moves after a drag, once horizontally and once vertically. The name says nothing about what the value is, which makes the snapping maths and the check-board updates hard to follow. I'd like it renamed to something that plainly reads as a count of grid cells moved, in both branches. Snapping, positioning and board updates must behave exactly as they do now. This is part of a wider pass replacing vague names such as `temp`, `num` and `x`.

Today, after a drag along one axis, the code takes `offset` and turns it into a whole number of cells. It uses `Mathf.CeilToInt(offset / m_GridSize)` when the offset is positive and `Mathf.FloorToInt` otherwise, and stores the result in `near`. That value is then used twice. It moves `m_regionPos` by that many multiples of `m_GridSize`. It shifts `Item.m_PosX` up by it in the horizontal branch, or `Item.m_PosY` down by it in the vertical branch. Between those steps, the item's old cells in `m_CheckBoard` are cleared to 0 and its new cells are set to 1. The logic is sound, but `near` reads like a boolean or a distance, not a signed count of cells, so a reader has to reverse-engineer it.

I'll rename it to `gridCount` in both the horizontal and vertical blocks. Each block declares its own local, so the two renames are independent and cannot clash. I'm keeping the local rather than inlining the rounding expression, because the value is used in two places and the comments about computing the cell count still describe it. Nothing else changes: the ceil/floor split on the sign of `offset`, the early returns, and the `-=` on `m_PosY` (against `+=` on `m_regionPos.y`) all stay exactly as they are. This is a naming-only pass, so any question about the sign convention is separate.

This is a pure rename, so a test should only confirm that nothing moved. Dragging an item by positive, negative and fractional offsets on each axis should give the same `anchoredPosition`, the same `m_PosX` and `m_PosY`, and the same `m_CheckBoard` contents as before.